When a line is split into segments, the length and character count for every segment after the first come out wrong. The classification as one- or two-byte character and the letter widths are taken from the start of the buffer, not from the segment being measured. Mixed text therefore gets misplaced or mis-split, so segment measurement has to follow the segment's own bytes. Toggling the connection button also keeps piling up undisposed button images.

In the segment-measuring loops, jj counts through a segment that begins at offset item. Yet the test for a two-byte lead (0xb0–0xf7, or 0x80) reads CurrentInputBuf[jj], and so does the getLetterWidth call when printdirection is 1. The same test in the InputBuf[line, jj] loop reads InputBuf[line, jj]. For the first segment item is probably 0, so the bug hides there. Every later segment is measured against the bytes at the front of the line. A two-byte character can then be counted as two single ones, or a trailing byte skipped by mistake, and both item2 and B2totallen drift. I'm indexing by item + jj everywhere in those loops rather than rebasing jj, because jj++ must keep skipping the trailing byte relative to the segment. The vertical branch adds CH_HXZX[charsize - 49, 0] regardless of the byte, so only the character count matters there. The range check still carries a redundant >= 0xa1; I'm leaving its meaning as is.

On disconnect, btnConn.Image is replaced with Image.FromFile("con2.png") each time. The old image is never released and probably keeps its GDI handle and file lock. I dispose the existing image first, guarded against null. Other places that set btnConn.Image need a look too. A test should build a line whose second segment mixes single- and two-byte characters unlike the first, and check item2 and the total length per segment.